The list-box tooltip shows itself through raw Win32 calls (ShowWindow, SetParent) and always creates as a child window. The other tooltips and file-icon code are moving off platform calls too. The wanted outcome is a tooltip that shows and parents itself through ordinary WinForms, and still displays sensibly when there is no editor window to attach to.

Today `CreateParams` sets `cp.Parent = EditeurIntPtr`. The display routine then calls `ShowWindow(Me.Handle, &H1)` and `SetParent(Me.Handle, EditeurIntPtr)`. Both are P/Invoke into user32, so the class cannot work without native interop. When `EditeurIntPtr` is zero, the window is still created with the default child style and has no owner, so it probably never appears where it should. I want to drop the interop and use `Show()`, then set `Parent = Control.FromHandle(EditeurIntPtr)` and call `BringToFront()`, so that the tip sits on top among its new siblings. The same change goes into `MyDescProcToolTip` and the other tooltip class. The stale SW_SHOWNORMAL comment next to this code also needs rewording.

For the no-parent case, `CreateParams` should swap WS_CHILD (&H40000000) for WS_POPUP (&H80000000). The tip then lives in screen coordinates. In VB, `Not` binds tighter than `And`, and `And` tighter than `Or`, so the expression clears the child bit and then sets the popup bit. One edge case: `Control.FromHandle` returns Nothing for a handle that belongs to no managed control. In that case the tip stays unparented, which is worth checking against what `EditeurIntPtr` actually holds. A test should confirm three things. With a zero parent, the style carries WS_POPUP and not WS_CHILD. With an editor control, `Parent` is that control. After showing, the tip is frontmost among its siblings.